Every launch currently opens the login page, even when a sign-in (guest or Facebook) was saved on the last run. A returning user has to sign in again each time, and offline they cannot reach their downloaded library. The app should open straight to the home page when a sign-in is saved. It should open the login page only when no sign-in is saved.

At startup, App subscribes to LoginEvent and then always navigates to "LoginPage". Settings.Current.Token persists across restarts, so a saved sign-in is lost only because of that fixed route. I want to branch on whether the token is empty. With a token, the app should take the same route LoginPageViewModel probably takes after signing in, "/Navigation/HomePage", so the stack looks as if the user had just signed in. That seems better than auto-submitting from the login page, which would flash it and could need the network. Without a token, the app keeps opening "LoginPage". Logging out through LoginEvent(true) still returns to the login page.

The offline case needs a look. SetInitialPage in the home view model leaves Position unchanged offline, so Me never loads. I need to execute PositionChangedCommand there myself. Tests that assumed a fresh login page after Restart must now log out explicitly or drop "tap Skip". Tests should pin down several things. A restart keeps the guest signed in on HomePage. Logging out and tapping Skip reuses the same UserId. A restart while disconnected shows the offline message and the library on Me.